In the PuTTY destination handling of the CyberArk helper, the value that stands for the PSMP address (used to fill the <psmpaddress> placeholder) sits in a local called `newElement`. The name says nothing about what it holds. The value starts as the address returned by GetPSMPAddress and may be swapped for a resolved IP when ResolveIPForPSMPAddress is enabled. Readers of the resolution and logging code have to trace it back to learn this. The local should be named after what it is. Behaviour, log messages and the resulting destination string must not change.

Right now, when puttyDestination contains <psmpaddress>, the code calls GetPSMPAddress(connProps, Destination) and stores the result in `newElement`. If ResolveIPForPSMPAddress is on and the value doesn't parse as an IPAddress, it calls Dns.GetHostEntry. If the AddressList is non-empty, it overwrites the variable with the first address and, when ActiveSyncLogging is set, logs "psmpaddress - IP ... returned for dns name". In every case the lowercased puttyDestination then has <psmpaddress> replaced with that variable. The logic works. The trouble is only the name: "newElement" reads like a leftover from some collection-building code, and it hides the fact that the same local holds either a hostname or a resolved IP.

I'm renaming it to `psmpAddress`. That matches the placeholder, the method that produces it, and the "psmpaddress -" log prefix. I thought about splitting it into two variables, one for the raw value and one for the resolved IP. But the later Replace call needs whichever one is final, so a split means extra branching for no gain. One well-named local that gets reassigned is the smallest change that fixes readability. The same kind of cleanup is being done in the challenge dialog, where `comboChallengeID` becomes `mechanismIndex`.

Each use has to be renamed: the declaration, the TryParse, the GetHostEntry call, the reassignment, the string concatenation in the log, and the final Replace. If I miss one, the build fails rather than behaviour changing quietly. I'll also check that no other local named `psmpAddress` already exists in the enclosing method and that none of the surrounding lines still refer to the old name. Any existing test of destination building should pass unchanged. It should cover a hostname resolved to an IP, a literal IP left as is, and resolution turned off, with the final destination string identical in each case.